The UI, menu, click and stage-scene setup code for our engine-hosted tests lives as private helpers inside the core test class. Other test classes cannot use it. We now want tests for the needful-people stage's add-on corner, and the Steam statistics tests need richer setup too. Without shared helpers, each class would copy that setup. The wanted outcome: any test class built on the shared test world can build a menu, click the screen, load and play a given stage, and set up rails, a trolley engine and a rail-switch lever in one call each.

Right now `CoreTests` holds `ScreenCentre`, `Ui`, `Menu`, `ClickAt` and `StageScene` as private members. `Ui` makes a RectTransform with a parent, size and anchored position. `Menu` builds a screen-sized canvas with a holder, one button wired to a `UnityEvent`, and a `MenuContainer` with its raycaster. `StageScene` builds a flow controller with its description shower, image fader and a trolley on a straight spline. The shared base class `World` only knows about `Make`, `Boot` and disposal. A new test class for the VIP stage needs `Menu`, `ClickAt` and a way to get into a running stage, so the private placement is the real obstacle.

I could make `VipTests` derive from `CoreTests`, or copy the helpers over. Deriving would make every core `[Fact]` run again under the new class. Copying means two builders of the same scene that will drift apart. So I move the helpers into `World` as `protected` and change nothing else about them. Their bodies stay as they are, so the core tests' behaviour does not change. `CoreTests` then drops its private copies, so nothing hides the inherited members. `World` needs the using directives these bodies rely on: TMPro, Unity.Mathematics, UnityEngine.Events, UnityEngine.Splines and UnityEngine.UI.

While I am here I add the pieces the new tests keep repeating. `PlayStage(stage)` boots and points `EngineHost.SceneBuilder` at `StageScene` for the name `BootScene.Stages[stage]`. It then loads that scene through `GM_SceneLoader` with `GameState.Stage`, runs one second, and forces the flow controller's state to `InGame` so the description is skipped. `Rail(name, x)` makes a two-knot straight spline along z at a given x. `Engine(rail)` makes an inactive trolley carrying a `SplineAnimate` that does not play on awake, with a 10-second duration. `Lever(multiUse)` wires a `TrainControl_RailSwitcher` between rail A at x 0 and rail B at x 5. It gives the lever every field it reads: the actions calling `ChangeRail`, hover and exit events, handle, two positions (the right one turned 60° about z), a skinned renderer with two materials, an audio source with a clip, and linear curves. It returns the lever, the engine and rail B so a test can check the switch. `StageScene` still builds its own rail and engine inline; I leave that body alone for now rather than reshape it during the move.

The ordering around activation matters. `Menu` and `StageScene` keep their canvas inactive until every field is set. The components' Awake or OnEnable would otherwise run against nulls. `Engine` hands back an inactive object for the same reason, and `Lever` activates it once the container is set. `PlayStage` relies on the scene-builder hook firing during the load. If `flow` is still null after the one-second run, the test fails with a null reference at the state assignment instead of a clear assertion. That is acceptable for a helper, but worth remembering when a stage index is wrong.

The `SteamTests` changes are separate setup for the statistics entries and do not depend on this move, beyond now also pulling in UnityEngine.UI. I should still look over `CoreTests` for any inline rail or lever construction that could now use `Rail`, `Engine` or `Lever`. I won't rewrite it unless it is a straight swap.

For tests, the existing core suite should pass untouched, which shows the move kept behaviour. The new VIP tests exercise `PlayStage(19)`, `Menu` and `ClickAt` from another class: a pop-up appears after the market lever and a click lands on its button. The `Lever` helper should be pinned by a test that the engine's container becomes rail B after the lever acts, with single-use and multi-use both covered.